Resetting the game from the Options menu clears coins and high score but leaves the shop alone. A previously bought skin stays owned and the player keeps wearing it. A reset should be a true fresh start: purchased skins are no longer owned and the player's appearance goes back to the default.

Today the ResetGame button only calls uiOptions.ConfirmResetGame. That raises the confirm dialog, and after confirming the saved coin and high score end up at 0. Nothing tells the shop, so SkinsOwnedBoolArray and CurrentSkin probably survive the reset, and the player's SpriteRenderer keeps the bought colour. The shop state lives in UIShop, so the simplest fix is a second onClick listener in SceneBuilder that calls UIShop.ResetShop. That avoids threading a shop reference through UIOptions. The listener fires on the button click, not after confirmation, so ResetShop needs a look to make sure it waits for the confirm step, roughly a second later, before syncing skin and trail with the save.

The existing reset test should set up a bought Red skin in slot 1 as the current skin, then run the reset. After waiting 1 second it should assert two things: the player's sprite colour red channel is back to 0.2, and the saved file no longer owns slot 1.